The claw flow has no end-to-end test. A returning player should be able to receive a gift claw inside a machine, open the claws screen from the bottom HUD, and have an upgrade refused without enough tickets but applied once they have them. They should be able to sell a claw through its confirmation popup and get paid in tickets, and leaving the screen should equip whichever claw is selected. Today the test harness cannot drive this because the screen and HUD prefabs lack working buttons and widgets. We want this path covered so regressions in gifting, upgrading, selling or equipping are caught.

The test prefab registration builds "ScreenClaws" as a bare scroll screen with five "WidgetClaw" rows and nothing more. The screen's upgrade and sell displays have no buttons wired to its handlers. There is no 3D claw display, and there are no attribute widgets, so a claw's attributes have nowhere to render. The "HUDBottom" prefab loaded in tests also has its prizes, wheel and claws buttons with empty onClick lists. In the real project the inspector wires these, so a tap on the claws button probably does nothing in the harness. A test that drives the flow the way a player does therefore can't even reach the screen.

On the prefab side, `scroll_screen` will return the GameObject it builds so `claw_screen` can extend it. `claw_screen` gives each of `m_display_upgrade` and `m_display_sell` a child "Button" whose `UIButton` calls `on_upgrade_click` or `on_sell_click`. It parents a "WidgetClawDisplay" under the screen. It also builds four "WidgetClawAttribute" widgets with a `VisualTheme` per `ClawBonusType`, tweens, and an "Impact" child carrying a ParticleSystem. I create four because a gift claw carries four attributes, so each one can show. The HUD buttons get `EventDelegate`s to `on_prizes_click`, `on_prize_wheel_click` and `on_claws_click`, mirroring the inspector. I wire real buttons instead of calling the handlers directly from the test so the test exercises the tap path. The sell confirmation is the exception: I call `on_sell_click` and `on_confirm_click` directly.

For the test itself, the tutorials must not get in the way. A `returning_player` helper marks every `TutorialBase` subclass done under `TUTORIAL_PREFIX_SAVE_KEY`, then saves state before `start_claw_game`. `enter_machine` goes through `Main.Instance.setup_machine` as the lobby does and waits for `IsWorldSetup`.

The test needs to pin down these points:
- The gift makes a new current claw that is distinct from the starter, the inventory grows to two, and the gift has four attributes.
- The HUD tap activates `ScreenClaws` with the gift selected.
- With zero primary currency, the upgrade leaves the level unchanged and raises `PopupPlayerResourceInfo` instead.
- After adding exactly `get_upgrade_cost`, the level rises by one and the balance returns to zero. That shows the exact price was charged.
- Selling pays exactly `get_sell_value`, leaves a single claw, and moves the selection back to the starter.
- Until the screen is dismissed, the current claw is still not the starter. After dismissal it is, and `ClawManager.Current.name` reads "Current[000]Starter Claw", so equipping happens on leaving and not on selection.

The edge cases are the zero-ticket refusal and the selection falling back after the selected claw is sold. The upgrade cost is read before any currency is added so the check is exact. The `Engine.run` frame counts give popups and screen transitions time to settle, and they may need tuning if animations run longer.